Off-page connectors serialize their properties into solution XML through a different property-serialization call than the other element types now use. Connector property output should come from the same routine as every other element, so saved solution XML is consistent and the project builds cleanly.

Today the off-page connector opens the properties element and, for each [Property], appends gp.SolutionXML with either MatchingReference() or the HTML-encoded ParentMap.FullPathAndFileName joined to UniqueID with "#". Elsewhere, Deliverable, NonRenvarexShape, UnknownShapePlaceholder, FeedbackEmail, Relationship and E2EP are all moving to SolutionXML2 for this same loop. Relationship and E2EP currently even call Item and Attributes there. So the per-property serialization is being standardised on one method, and this connector has to follow. Otherwise it probably keeps emitting the old form, or stops compiling if the old call goes away.

I only swap the method name in both branches and keep the reference argument exactly as it is, so the MR value per property stays the same. Rewriting the branching is out of scope. A test should save a connector with properties, once with a matching reference and once without. It should check that each property carries the expected reference and matches other element types' output.